The debug console keeps its log callback registered after it is disabled, so log messages still get routed into a component that is no longer active. Its separator between the billing state dump and the item list also prints a literal "/n" rather than a line break. Both should behave properly.

The debug_console registers MyCallback with Application.RegisterLogCallback, probably in its setup code, and appends each condition to mylog. Nothing ever clears that registration. Once the component is disabled or its object destroyed, Unity still calls into it for every log line, and mylog keeps growing on an object nobody reads. I'll add an OnDisable that calls RegisterLogCallback(null). I could unregister in OnDestroy, but OnDisable runs before destruction anyway and also covers plain deactivation. Clearing with null assumes this is the only callback registered; I still need to check that no other component relies on its own registration.

Separately, the debug dump logs "/n", which prints those two characters instead of a newline. The fix is "\n". If the component is re-enabled, something has to register the callback again. I should check whether that registration happens in OnEnable or only once at start. A test should confirm that logging after disabling leaves mylog unchanged.